When the add-in starts before the Lync client is running, or before the user has finished signing in, it initializes as if nobody is signed in and stays that way. Contacts never get their details, such as phone numbers, even after the user signs in later. The same gap appears on restart after a sign-out: if the client is not fully signed in at that moment, the add-in is left half-initialized. The add-in should come fully to life once the client is running with the user signed in, however early it was started.

Right now startup initializes the bootstrapper once, passing whether the client is running and signed in at that moment. If it is false, nothing ever asks again. The restart path after a sign-out has the same problem, and worse: Restart passes only ClientIsSignedIn, without the ClientIsRunning check. HandleClientSignedOutEvent already has a polling mechanism. It captures SynchronizationContext.Current, starts a WindowsTimersUtil timer at SignBackPollPeriod, and when IsClientSignBack becomes true it posts Restart to that context, or runs it on the timer thread if there is no context.

I can reuse that mechanism instead of inventing a second one. I'll pull the polling into a generic WaitThenRun that takes a readiness predicate and an action, and the sign-out handler will call it with IsClientSignBack and Restart. Next to it goes a public static InitializeWhenSignedIn. If the client is running and signed in, it calls Initialize(true). Otherwise it calls Initialize(false) right away, so the add-in can still be enabled, then waits and calls Initialize(true) once that holds. Both startup and Restart will use it, so the two paths share the running-and-signed-in condition. Subscribing to client state events instead would be cleaner, but when the add-in starts first there may be no client object yet to subscribe to. Polling the NativeAPI copes with that and matches what the sign-out path already trusts.

Calling Initialize a second time with true on the same bootstrapper is the step I'm least sure of. I need to check that it tolerates being re-initialized after Initialize(false), and that EnableMe(false) having already run in between does no harm. The deferred call goes through the captured context. At startup that is the WPF Startup handler, so it probably lands on the UI thread. In Restart it is whatever context the restart action runs under, or the timer thread if there is none. The startup code in the other file has to switch to InitializeWhenSignedIn, and the class and doc comments need updating to describe the new wake-up behaviour.

A test should start with no client (LyncClient.SetClient(null)) and call InitializeWhenSignedIn. It should then bring in a client that is only signing in, and check that a contact's phone change is not picked up. After switching the client to SignedIn, the phone number should show up within a bounded wait. That needs PresenceTests.SetPresence to become internal so the test can reuse it.